When the mail client runs on Mono, opening an unread message in the detail pane never marks it as read, and right-clicking the message pane shows no context menu. On Windows both work. Unread messages should become read after the usual delay, and the pane's context menu should appear. Mono users should not have to mark messages by hand.

Today the start of timerMarkRead sits in the handler that runs once the web browser has finished loading the document. It runs only for an unread item whose content was downloaded, and only while the control is visible. Mono's WebBrowser never completes the document, so that handler probably never reaches the check. The timer never starts and the item stays unread. I want to move the same check, with the same conditions, into the code that shows the message, right after the header warning is cleared and RefreshDocument is called. The timer then starts no matter how the browser behaves. I keep the existing delay and visibility rules rather than marking the item read at once, so quickly skimming through messages still leaves them unread. I also drop the old start in the completion handler so the timer is not started twice.

The menu problem is separate. menuContext is built but never set on the control, so I will set it as this.ContextMenuStrip in the designer setup. I should check that the browser's own menu does not now conflict on Windows. A test should show that an unread, downloaded message in a visible control gets marked read after the interval without any document-completed event. It should also show that a message that was not downloaded, or a hidden control, does not get marked.